Several places across the game code carry casts that do nothing: upcasts to Graphic of values that already are Graphics, and int casts inside a Vector2 offset. They clutter the code and draw redundant-cast warnings. They should be cleaned out, and nothing should behave differently afterwards.

In this file, SHORTCUT_OFFSET wraps each component in an (int) cast before building the Vector2. The doc comment says it works out to (-24 + 4, -14 + 5) = (-20, -9). The start-button graphic factory builds a Text and returns it with `txt as Graphic`. The return type already is Graphic, so that `as` is a plain upcast. It can never give null and adds nothing. The same thing happens elsewhere: `val as Graphic` where val is already a Graphic, and `(Gfx.Graphic)shootGfx` on a VectorArt passed to the TargetShooter and ContinuousTargetShooter constructors. Those are implicit conversions, so I simply remove the casts.

The only cast here that can change a value is the (int) truncation in SHORTCUT_OFFSET. Removing it keeps the offset at (-20, -9) only if HALF_WIDTH and HALF_HEIGHT are whole numbers, as the comment suggests. I still need to check their types and values before dropping it. A quick check should confirm the offset is still (-20, -9) and the start button still renders its text.